The generated C# does not compile because references use the wrong namespaces. UsersStorage's constructor calls trace through global::haxe.root.Log instead of haxe.Log. GameExecutionContext refers to UsersStorage and AdminUrl as global-namespace types, but they live in haxe.root. The references need to resolve so the project builds.

In the UsersStorage constructor, the path is traced through global::haxe.root.Log.trace. GameExecutionContext already traces through global::haxe.Log.trace, so Log is probably in the haxe namespace, not haxe.root. The fix is to point this call at global::haxe.Log.trace and leave its arguments and position info as they are. GameExecutionContext has the reverse problem. It names global::UsersStorage and global::AdminUrl in its constructors, its fields, its field setter casts and in init. Both classes sit under haxe.root, so each of these references should be fully qualified as global::haxe.root.

While editing init, I also want to join the config directory and authDataPath with Path.addTrailingSlash instead of appending a bare "/". That avoids a doubled separator when the directory already ends with one. I still need to check the other generated files for the same Log and root-namespace mistakes. A test should confirm that the build succeeds, and that init builds the storage path from the config directory and authDataPath with exactly one separator between them.